In the Android bottom-navigation "more" menu, tapping a row does nothing, because nothing outside the list can find out which entry was chosen. Tapping an entry should report that entry so the screen can navigate to it. Without this the overflow menu can't be used.

The adapter exposes Items and builds a MoreMenuItemViewHolder for the layout_more_menu_item view type, but it never wires up a click. It only inflates and binds rows, so taps go nowhere. I'll add a public event that carries the BottomNavigationItem. The owning fragment or activity subscribes to it, and it probably needs a look to hook up navigation there.

I attach the Click handler once, in OnCreateViewHolder, rather than in the bind step. Holders get recycled and rebound, and subscribing on every bind would stack handlers. Because of that, the handler can't capture a position. It has to read holder.AdapterPosition when the tap happens, so it always maps to whatever item the row shows at that moment. Edge case: AdapterPosition can be NO_POSITION (-1) during a layout change, and indexing Items with it would throw. I should guard that. A test should check that tapping a row raises the event with the matching item, including after the rows have been recycled.